The cron rule dialog test that checks every preset in cmbPreset round-trips through CronRule is unreliable under Mono. Showing the form stops at the ActiveX task panel, and leftover window messages reach the form after the test finishes. The test should fill the presets without opening a real window.

Right now the test builds frmCronRule with a Quartz rule and calls frm.Show() so that the Load handler fills cmbPreset. Under Mono, Load does not get past the ActiveX task panel. Because the form is really shown, its pending messages are still queued after the using block disposes it, and they can land on it later, during other tests. I can't hook this test to a message pump, and I don't want to change the form just for the test. So I'll run frmCronRule_Load by reflection, the way Show would, but with no window.

Because the handler is not public, I'll look it up with BindingFlags.NonPublic | BindingFlags.Instance and pass frm plus EventArgs.Empty as arguments. I'll wrap the call in Record.Exception so that a failure at the task panel doesn't stop the test. The presets are presumably added before that point, so I still need to check that. The assertions stay the same: the list of rules is not empty, and each one equals new CronRule(rule).RuleString.